When the CAM conversion closes, the tool builder window is hidden but kept. If it is shown again later, it still works on the previous robot group's handlers, which are no longer in use. It should be discarded on close, like the calibration editors.

On shutdown the code clears CAMConvertMainDatas.Instance, releases the license, and hides every tool window through ToolWindowManager.HideAll. It then removes only the two calibration editor windows, because they hold this station's collection and points. The tool builder window, registered under BTN_TOOLBUILDER_ID, holds this robot group's handlers and suffers the same staleness. Hiding alone keeps the instance alive, so showing it again later would act on data no longer in use.

The simplest fix reuses the pattern already here. I remove the tool builder window by its existing ID next to the calibration removals, and I widen the comment to cover it. Resetting the window's state in place would need knowledge of its internals, so removal is the better choice. I still need to check that whatever opens the tool builder creates a fresh window when none is registered, and that Remove tolerates a window that was never opened. A test should close the module, reopen it, open the tool builder, and confirm that it is bound to the new handlers.